Several test classes that write save files each set up their own temporary save folder and environment by hand. Their teardown forces UNITY_PERSISTENT_DATA_PATH to null rather than putting back whatever was there before. Only some of them clear and restore http_proxy. Test surroundings should be set up and given back the same way everywhere, so that one test cannot leave stale settings behind for the next.

In LoadingClearTests the constructor builds a "loading-" folder under the temp path and points UNITY_PERSISTENT_DATA_PATH at it. Dispose sets that variable to null and deletes the folder. SaveDataTests, PartsTests, TitleTests and the menu helpers FreshMenu and EndMenu in CharaSelectTests all repeat the same steps with small differences. TitleTests and the menu helpers also blank http_proxy and later restore it, but the others leave the proxy alone. Every one of them discards a previously set persistent path instead of restoring it. Whether a later test sees a proxy or a data path therefore depends on which test ran before it.

I want a single small disposable helper, placed beside SaveDataTests. Its field initialisers capture both variables, and its constructor points the data path at a fresh "game-tests-" folder and clears the proxy. Its Dispose restores both saved values and deletes the folder. I prefer this to a shared base class because EndMenu has to run its scene cleanup, which saves through OnDestroy, before the folder is removed, and PartsTests resets the flick level before tearing down. Each class can keep its own ordering and call folder.Dispose() last. FreshMenu no longer needs a directory argument, and EndMenu takes the helper. In LoadingClearTests the assertion that XmlData.bin is written after the fade-in then looks under m_Folder.Dir.